On the breed (rasa) form, the FCI group field is a plain drop-down that only lists groups already entered. If a breed belongs to a group that does not exist yet, the user has to leave the breed form, open the FCI group list somewhere else, add the group, come back and pick it. That breaks data entry and risks losing half-typed input. From the FCI group field itself, the user should be able to open the FCI group list, add a new group there, and have it chosen for the breed. The field should keep saving the same group ID as today.

Right now `RasaDataForm` uses a `System.Windows.Forms.ComboBox` named `fciGrupaComboBox` for the FCI group. Its `SelectedValue` is bound to `fciGrupaID` on `MainBindingSource`. It is filled from `fciGrupaBindingSource`, shows `fciGrupaNaziv`, and is locked to `DropDownList`. A combo box like that can only pick what is already loaded. The form has no route to the reference list, so a missing group is a dead end. That is the need here, not a bug in the binding.

The project already has a control for reference fields: `Universal.Controls.SearchList`. It can show a combo with a link button and raise `LinkButtonClick`, and it offers `GetRefDataForm` to open another data form as a picker. The place (mesto) form is getting the same treatment for its country field. I want both reference fields to behave the same way, so I am using this control rather than adding a separate "new" button beside the combo. A hand-made button would also need its own code to re-query and reselect, which `SearchList` probably already does.

I will swap the field for `fciGrupaSearchList` in the `ComboBoxAndButton` style. It keeps the same binding to `fciGrupaID`, the same `DataSource`, `DisplayMember`, `ValueMember`, location and `TabIndex` of 1. In this style there is no useful code to type, so I hide the control's `TextBox`. The control still wants a `TextMember`, so I point it at `fciGrupaID` as well.

In `InitializeComponent`, the member declaration, the construction and the `MainPanel.Controls.Add` call all follow the rename. The `DropDownStyle` and the explicit 200×21 `Size` no longer apply in the same way. The drop-down behaviour comes from `Style`. I still need to check what size `SearchList` gives itself, so it does not overlap the label or spill past the panel.

The handler `fciGrupaSearchList_LinkButtonClick` is wired through `LinkButtonClickDelegate` and takes only `EventArgs`. It calls `GetRefDataForm(new FCIGrupaDataForm())`. I need to check two things. First, that `GetRefDataForm` refreshes `fciGrupaBindingSource` after a new row is added, so the new group appears in the list. Second, that it writes the chosen ID back through the `SelectedValue` binding, so the edit actually reaches `MainBindingSource` and is not just shown on screen.

For edge cases:
- If the user opens the list and closes it without choosing, the current selection must stay.
- If they choose a group that already existed, the binding should simply update.
- An empty or null `fciGrupaID` on a new breed should still show nothing selected, as before.
- `OnLoadData`, which probably fills the group table, must still run before the control binds.

A test should check three things. Loading an existing breed selects its group. Picking through the link button stores the new group's ID in `fciGrupaID`. Cancelling leaves the saved value as it was.